The world tower tests only cover the tower's menu screen: asking for floors, the reward list and the challenge button. Nothing checks what happens once the player is inside the tower's scene. That part needs coverage. The main screen should show the tower's time panel with the current floor and the remaining time the server sends. A won floor should open the result screen listing its reward, and its return button should ask the server to leave. A floor's reward notice should open and close properly. The player should also get back to the first scene afterwards.

The existing WorldTowerTests class drives the tower panel from the main menu. It checks the floors query (custom 260 i:1), the server answer (459 sub 1), the rewards list, and the challenge request (custom 260 i:2 i:0) that closes the panel. It stops at the moment the player would enter the tower, so the in-tower screens have no test. I want a second fact that follows straight on. It enters a scene whose SceneFuncType is TowerScene and then exercises the server messages that the tower scene reacts to: 459 sub 5 for floor and time, sub 3 for the result, and sub 4 for the reward notice. The header comment needs extending to describe these panels, so the file still explains what it covers.

For the time panel, I send "custom 459 i:5 i:65000 i:3". I expect WorldTowerTimePanel/back/level to read "第3层". I only require that the time label is non-empty, because the exact formatting of 65000 is not something I want to pin here. For the result, I send one reward (count 1, Item10001, quantity 2). I then check that reward1's Num shows "2" and that reward2 stays hidden. That covers the edge where extra reward slots must not appear. Clicking returnBtn should send "custom 260 i:5" and destroy WorldTowerOverPanel. I check with GameObject.Find returning null rather than with Shown, because the panel is expected to be gone, not merely hidden. The reward notice (sub 4) only needs to show and then hide after its close button.

One awkward detail: as far as I can tell, nothing closes WorldTowerTimePanel, and a scene change does not close it either. I won't assert that it disappears. I'll just leave a comment saying so, rather than writing a test that expects behaviour the program lacks. The test does still have to leave the session in a usable state for the rest of the "Game" collection. So it ends by sending the scene back to 1001 with an empty SceneFuncType and waiting until sceneID is 1001, mRole exists and PlayerMainViewPanel is shown.

No product code needs to change for this. Timeouts follow the existing style: 300 for scene loads and 100 for panel responses, with 60 for the time label. The text helper and the game fixture are already used in the class. I'll keep the menu closed first via CloseMenu so the scene switch starts from the main view.